The service tests each carry their own copy of the boot-the-game and scene-container helpers, and the quests and Cafe-scene tests keep near-identical copies too. Copies drift: one boots and runs a few frames, another doesn't, and unused usings pile up. I want these test classes to share one set of helpers for booting a fresh device, reaching the scene container and finding objects. Separately, the agreement and policy check drives the settings model directly instead of what a player taps. It should sit with the UI tests, leaving the services test to cover only the Android alert.

Today `ServicesTests` defines a private `Boot(string scene)` that calls `NewDevice()`, boots the host at the scene and runs three frames. It also has a private `Scene` property over `GameHost.SceneContainer`. `QuestsTests` has its own `Boot()` that runs no frames, plus its own `Scene`, `Windows` and `IsOpen` helpers. `CafeSceneTests` reaches for `GameHost.SceneContainer` and `WindowsContainer` inline. Several places call `UnityEngine.Object.FindObjectOfType` even though `TestGame` already offers a `Find<T>` that `CafeSceneTests` uses. This is the same plumbing written three ways.

I'm moving that plumbing into `TestGame`, which every game test already imports statically. It gets a `Scene` property, `Windows`, `Window<T>`, `IsOpen<T>`, and a `Boot(string scene, int frames = 0)` that sets up the fresh persistent-data folder, boots the host and runs the requested frames. The frame count is a parameter because the existing helpers disagree: the services boot ran three frames and the quests boot ran none. A default of zero keeps the quests callers unchanged. In `ServicesTests` every `Boot("Cafe")` and `Boot("Start")` becomes `Boot(..., 3)`, so those tests see the same settled state they saw before. Dropping the three frames would risk the playlist not yet playing, or the scene systems not yet resolved, when the assertions run. Once the local helpers are gone, the `Zenject`, `Game.Tests.KitchenJobs` and `PatrolCafe.Notifications` usings have no users in this file, so they go too. The `FindObjectOfType` calls for the offer window view and the playlist become `Find<T>()`.

The other part is job 44. The current combined test instantiates `SettingsWindowModel` from the scene container and calls `ShowAgreement` and `ShowPolicy`, then checks `Application.OpenedUrls`. That proves the model opens the right URLs, but not that the settings window's buttons reach it. The shared tap and window helpers now make a button-driven check cheap, so that coverage belongs in the UI tests. I still need to confirm that the UI tests actually tap those buttons and assert both URLs before I remove this copy. Here, the test is renamed to `TheAlertCallsTheJavaBridgeAndHearsItsAnswer` and keeps only job 45. The header comment changes to list jobs 31-35, 43 and 45, and the per-test comment points to where job 44 now lives.

I'm also dropping the `Assert.Same(alert, AndroidAlertMain.Instance)` line. Reading `Instance` twice in a row only restates that it is a singleton. What the job cares about is that `ShowAlertOkCancelNeutral` goes through the Java bridge and that the answer comes back through the cancel event. The rest of the test already checks that.

Other callers have to move at the same time, or the build breaks on the now-missing `NewDevice`. `QuestsTests` drops its private `Scene`, `Windows` and `IsOpen` copies, and `CafeSceneTests` its private `Windows`, in favour of the shared ones. There may be other users of `NewDevice` or of a local `Boot` across the test project, and I need to search for them. Any class that still declares its own `Scene` or `Boot` would now clash with or shadow the static import, so those should go as well.

The tests should still pin down the same behaviour as before the refactor. The offer purchase closes the standard window after two frames. The statistics handlers report through AppMetrica. Gifts and the reminder are scheduled on pause and cleared on return. The playlist is named "Cafe" and is playing. Pause timers leave out the paused time. The alert records the cancel answer. If any of these starts failing after the move, the likely cause is a boot that runs a different number of frames, so that is the first thing to check.